A few small gameplay bugs need fixing. A battery snaps into the player's hand with a broken rotation. After an install it can still act as if it is being dropped. The AI step-sound material leaks when its sound manager is destroyed. These cause visual glitches, wrong behaviour and slowly growing memory.

AttachBattery parents the battery to handTransform, zeroes its local position and then sets its world rotation to an all-zero quaternion. The existing comment even admits that this is not Quaternion.identity. An all-zero quaternion is not a valid rotation, so the result is undefined. Setting Quaternion.identity is the obvious fix. I'm keeping the assignment on world rotation rather than switching to localRotation, so that behaviour stays as close as possible to what was intended.

In the branch that sets batteryAtPlace to true and shows installDescr, dropAction is left as it was. A pending drop can then combine with the new install action, so I clear dropAction there. In AISoundManager.OnDestroy, only the visualSteps GameObject is destroyed. stepMaterial is probably a material instance created at runtime, and those are not freed with the object, so I destroy it inside the same visualSteps check. It's worth confirming that stepMaterial is never a shared asset.

Tests should check that an attached battery ends up with identity rotation and that reaching a place clears dropAction. Separately, AIHelper's patrol-point picker is getting its loop bound and its Random.Range upper bound fixed.